The annotation service's per-document setup method has a name that reads like a generic init step and an argument order that puts the cancellation token after two easily swapped booleans. It should name the act of attaching a document to the viewer and take the token before the optional flags, while behaving exactly as before.

Today IAnnotationService exposes InitializeForDocument(document, page, viewModel, isFirstLaunch, preventSync, token). Its doc comment already says the call must finish before anything else touches the document, that preventSync skips the initial sync down, and that the token cancels loading when the viewer closes. So it really binds the service to one viewer's document. I want a name that says so, and the token placed right after the view model. Having the two bools last, next to each other, makes the call read as "what to bind, how to cancel, then options." The only caller in view is InitLayers in the viewer view model, which maps skipSync to preventSync. Its call has to be reordered to match.

Moving the token is low-risk because a CancellationToken and a bool are not interchangeable. Any positional caller I miss fails to compile rather than silently swapping arguments. Still, isFirstLaunch and preventSync stay adjacent and should keep their order so they are not swapped by mistake. The implementing service, and any mocks or fakes, need the same rename and reorder. I also add a Unit alias for System.Reactive.Unit, probably to head off an ambiguous Unit name among this file's imports. A test should confirm that opening a document passes skipSync through as preventSync, passes isFirstLaunch unchanged, and honours cancellation.